Switching language quickly while a language bundle is still loading can leave the game in the wrong language. A slow, stale download overwrites the table for the newer selection. A failed load can also wipe the table. Only the load for the current selection should apply, and only when it returns a real table.

Today DownloadLanguage builds the bundle name from currentLanguage, waits on LoadAssetAsync, then assigns whatever ConvertObject returns straight into table and calls DoLanguageChange. The coroutine yields across frames, so currentLanguage can change while it waits. When the old request finishes later, it installs the old language's table over the one the user just picked. If the asset fails to convert, table becomes null and the language change runs on nothing.

I'll capture currentLanguage in a local at the start and use it for the bundle name. After loading I'll keep the result in a local too. I'll only assign table and call DoLanguageChange when the captured language still equals currentLanguage and the result is non-null. Cancelling the older coroutine would be the other option, but it needs its own bookkeeping; a check on completion is simpler and local. The loader GameObject must still be destroyed in every case, so DestroyImmediate stays outside the check. A test should switch language mid-load and confirm the later choice wins, and a failed load should leave the previous table in place.